In the history curves panel, the loop that samples snapshots from a buyable's history names its clamped position `index1`. That name hides what the value is, which makes the curve-building code harder to read and check. The variable should carry a name that says it indexes the history.

Inside the loop over `valueCount`, the code works out `index1` as `guiBuyable.History.Count - 1 - k`, clamped to between 0 and `History.Count - 1`. It then uses that value to read `tradableSnapshot`. So the value is a position in `History` that walks backward from the newest entry. The name `index1` says none of this, and the trailing "1" hints that there is an `index2` somewhere, which the lines here do not bear out. I am renaming it to `historyIndex` so that the lookup explains itself.

This is a pure rename. The clamp bounds and the expression stay exactly the same. The surrounding guard on `History.Count > 0` also stays, and it is what keeps the clamp range valid. Only the declaration and its single use in the indexer need to change, so behaviour cannot shift and no new test is needed. Existing coverage of the curve values, if there is any, should pass unchanged.